When an import run fails partway, files that earlier steps of the same run had already read can vanish from FTP even though nothing is saved to the database. For example, a good purchase (COMPC) in the same batch as a return (COMPD) that references an unknown article gets its remote file deleted. The transaction then rolls back, and the purchase is lost for good. Remote files should be removed only once the whole import is committed. A failed run should leave every file on FTP so it can be retried.

Today `import()` runs every save step inside one shared transaction and commits or rolls back at the end. Each per-type step for CompC, CompD, FactR, FactF and FactD checks its own `isOk`. If every document of that type saved, it immediately calls `ftpRepository.Delete` for each file. The name is built from the branch number, the type tag, the folio and ".xml", under the matching `Transferencia/...` folder. The existing comment says it: deletion happens before the commit.

That ordering causes the bug. The FTP delete is not part of the database transaction. Once one type finishes, its files are gone, whatever happens to the types processed after it. If a later step fails, for instance a CompD return whose article does not exist, the shared transaction rolls back. The earlier purchase rows disappear, and so does the only remote copy of their XML. Nothing is left to retry.

FTP cannot join the transaction, and the per-type methods cannot know whether later steps will succeed. So the deletions have to be deferred until after the commit. I'll keep a field on the service holding (file name, folder) pairs. Each per-type step adds its entries instead of deleting, still only when that type fully saved. The file-name formatting stays exactly where it is. `import()` then walks the list and deletes right after `sharedTransaction.commit()`, before the close and reopen. On rollback the list is simply never used. I'd rather do this than move the name-building logic into `import()`. The per-type methods already know their tag and folder, and keeping that knowledge there avoids a second copy of the naming rule.

The service is used through `getInstance()`, so the same instance serves many runs. The list therefore has to be cleared at the start of every `import()`. Otherwise a failed run's entries would linger, and the next successful run would delete files it never imported. I also want to look at what happens if a `Delete` throws after the commit. The data is committed by then, so the files are at worst left for a later run. I should confirm that an exception there does not skip the close and reopen that the rest of the service depends on. The class summary and the comment above the CompC loop also need rewording to say deletion now follows the commit.

The test for the failing CompD return should gain a successful purchase in the same batch. It uploads a CompC with folio 88004 and an article that exists, alongside the return with the unknown article. After `import()` returns false, it should assert three things: no COMPC row for 88004 exists, the existing COMPDERP and stock assertions still hold, and both remote files, `COMPC/3CompC88004.xml` and `COMPD/3CompD502.xml`, are still on FTP. Before this fix, that CompC file assertion fails. The finally block has to remove the new remote file, and the per-test setup has to add `3CompC88004.xml` to the local downloaded copies it clears.

The success-path tests that already expect files to disappear after an import should still pass unchanged. The same files are deleted, just after the commit instead of before. They are worth rerunning to make sure nothing depended on the old timing.